The Stories and Recent "View all" pages each build the same frame by hand: the browser tab title "Synevan | …", an h1 heading, and a wrapping "home-list" container that appears only once the data has loaded. Because the two copies can drift apart, both pages should get that frame from one shared place. Only the cards inside it should differ.

Right now StoriesPage and HistoryPage each write their own PageTitle ("Synevan | Stories" / "Synevan | Recent"), a MudText with Typo.h5 rendered as h1, and a div with class "home-list", all with their own sequence numbers. The two differ in title text and which card builder they call. HistoryPage also has an empty-history case: it shows a "Nothing read yet" paragraph instead of the list. I'll move the frame into a static helper on HomePage next to BuildStoryCard and BuildHistoryCard. It takes the title and a nullable RenderFragment for the cards. A null fragment means the data isn't loaded yet, so only the title and heading render, which matches today's null check. Each page's BuildRenderTree then becomes a single call, and the MudBlazor and Web usings can leave the pages.

Taking a RenderFragment is better than passing a list plus a card-builder delegate, because HistoryPage needs its empty message and the fragment can carry that. One behaviour does change. The empty-history paragraph now renders inside the home-list div instead of replacing it, so I should check the styling still looks right. Tests should cover three things: the null state (heading only), a loaded list of cards wrapped in home-list, and the empty-history message still appearing.